The early-binding IFC2X3 library now exposes the members of the IfcValue select directly, without a nested IfcSimpleValue, so the property-checking helpers in the unit tests no longer compile. They should read text, integer, real, boolean and enumeration or list values through the new shape and match exactly as before. Tests also have no way to check how an exported element's body is clipped by half-space cuts, for example a wall trimmed under a roof. They need to get each cut plane in world coordinates, with the correct normal direction, and to tell when no cut exists.

The property assertions currently reach every value through `NominalValue.AIfcSimpleValue.AIfcText`, `AIfcInteger`, `AIfcReal` and `AIfcBoolean`. Enumeration and list values go through `enumVal.AIfcSimpleValue.AIfcLabel` and `AIfcReal`. The library's IfcValue select is now an explicit-layout struct. Its `Value` and every typed field, including `AIfcInteger`, `AIfcReal`, `AIfcBoolean`, `AIfcText` and `AIfcLabel`, share one reference slot at offset zero. There is no intermediate `AIfcSimpleValue` member any more, so every one of those accesses breaks. IfcSimpleValue still exists as its own select, but IfcValue no longer holds one.

The fix is to drop the `.AIfcSimpleValue` hop everywhere and read the typed field straight off the IfcValue. I considered going through `Value` and casting or type-testing it. That would change what the assertions mean, and the surrounding comments describe the current meaning precisely. An int expectation reads the integer slot, a double reads the real slot, and null or "" matches only a property whose text is null. Keeping the same field names one level up keeps those rules unchanged. Only the path to the field changes. The logic stays the same. So does the early `break` on the first enumeration or list value, which the comments already call out.

For the clipping checks I want a helper that takes a product and returns the cut planes. Clipped bodies come out as a chain of IfcBooleanResult items. Each result's `SecondOperand` is an IfcHalfSpaceSolid whose `BaseSurface` is an IfcPlane. Its `FirstOperand` is either the next IfcBooleanResult or the base solid. So for each representation item I can loop: test the second operand, then step down into `FirstOperand.Value as IfcBooleanResult` until it stops being a boolean result. This walk is iterative, not recursive, because the chain is linear in practice. A second operand that is not a planar half-space is skipped, but the walk still continues down the first operand. A boolean nested inside a second operand is not explored, which probably matters only for unusual exports.

The planes have to be comparable to world-space expectations. I reuse the existing `GetMatrix3d(product.ObjectPlacement)` to build the object-to-world transform. The existing `GetPlane(surface.Position, halfSpace.AgreementFlag)` builds the plane with its normal reversed when the agreement flag is set, and I transform the result by that matrix. This way a test states only which side is kept and where the plane lies. It does not re-derive the flag convention each time. The helper gathers planes across all representations and all their items, in chain order, outermost cut first.

When nothing is found it returns null rather than an empty array. That lets a test assert "not clipped" with a single null check. It also means callers must not index into the result without checking first. Items that are not boolean results, such as plain extrusions, add nothing.

Tests should pin down several cases. One is a product clipped by a single sloped plane, with its origin and normal checked in world coordinates once placement is applied. Another is a product clipped twice, which must yield both planes. A third is an unclipped product, which must yield null. The property checks should also be exercised with text, integer, real, boolean and enumeration values, to show that the flattened access matches the same way as before. Other test files that read `AIfcSimpleValue` from an IfcValue probably need the same adjustment, and I still need to look for them.